The data access example program only runs against the XML back end. It takes a folder holding SLAPMaster.xml, so there is no way to try the create, read, end and delete walk-through against the database that CommunicationDataAccess also supports. I want the example to be able to use the database instead, picked with a -db argument instead of a folder, and to say clearly when the SLAPMaster data it needs is missing in either case.

Right now Main requires exactly one argument. It passes Path.GetFullPath(args[0]) to access.Initialize with STRAGE_TYPE_XML and prints a usage line that mentions only a folder. The DB back end is set up through Initialize with STRAGE_TYPE_DB and needs no folder, because it reads its connection settings from the settings file in the application's base directory. The data access layer is also being taught to accept a named ADO.NET provider and a port, so a database run without SQL Server becomes practical. I still keep the one-argument shape. A literal "-db" selects the DB path, and anything else is still treated as a folder. That is the smallest change and keeps current callers working. I compute a db flag once and choose between the two Initialize calls. The usage text then lists both forms: a folder or -db.

The missing-data message has to change too. It currently names SLAPMaster.xml and the folder, which is wrong in DB mode. I'll make it name either the SLAPMaster table or the XML file in the given folder, and say it lacks SLAPID 1001. Everything after initialization stays back-end neutral, so the rest of the walk-through needs no changes. One edge case: a folder literally named -db would now be taken as the flag. That seems acceptable, and "./-db" still works as a path. A manual check should run both modes and confirm that the DB run finds SLAPID 1001 or reports the table by name.